Printing and reprinting pagarés behaves wrongly in three ways. Printed documents are produced only when the last marked row's update succeeds, so a batch where earlier rows were written but the last was not prints nothing. Grouped pagarés list child notes taken from the wrong receipt number instead of the current row's. A failure while reprinting pagarés is shown, but cheques and letters are still reprinted after it, leaving a half-done reprint. Documents should print when any row was written, grouped details should match each row's receipt, and a failed pagaré reprint should stop the whole reprint.

In the marking loop, each marked row builds a DocCp and calls coreFactory.actualizarCarPagoDocCp, assigning the result straight to markPrinted. Every iteration overwrites the flag, so its final value reflects only the last row. The comment after the loop says documents are generated only once all marked rows are written, and only when that applies, so the flag should mean "at least one row was written". I keep the update call on the left side of the OR: putting markPrinted first would short-circuit and skip writing later rows once one had succeeded. A batch where every update returns false still ends up with markPrinted false, as before.

When building the grouped child table, the code calls getCarPagoNroAGRUByFilter with Convert.ToInt64(values[1]). That index does not necessarily hold the receipt number of the row being printed, so the child notes come from the wrong group. The row's own receipt number is already in the list view under the NUMERORECIBO subitem of impresionListView.Items[i], so I read it from there. That keeps the lookup tied to the row in the loop. Probably the subitem text is always numeric for grouped rows, but a blank value would now throw at the conversion, which is worth checking.

In reprintPagares, an exception is caught and shown in a FormException dialog, and execution then falls through to reprintCheques. That continues a reprint after its first stage failed. I change the handler to rethrow, so the error reaches button1_Click, which shows it, and neither reprintCheques nor reprintCartas runs. I keep the try block instead of removing it, so the structure stays easy to extend later. I also need to confirm that button1_Click really wraps this call in its own handler. Otherwise the exception would go unhandled.

The doc comments need to match. The summary for the loading method lists the array positions wrongly. getPagaresByFilter returns series at 2, number at 3, provider at 4, due date at 6 and amount at 7. The locals numero, serie, venc and imp read 6, 7, 2 and 3, so the subitems still come out in column order. The reprintPagares summary must say the error now propagates. A test should cover three cases. The first is a batch whose last update fails but an earlier one succeeds, and it must still produce documents. The second is a grouped row whose receipt number differs from values[1], and it must list that receipt's children. The third is a failing readDocCp during reprint, after which reprintCheques must not be called.